The diagnostics routines that test Outlook by adding a temporary PST store have two problems. First, if any step fails after the store is added (creating the folder, the mail item and so on), the error is logged but the store is never removed. It stays attached to the user's Outlook profile, and every failed run leaves another one. Both the Outlook object model path and the Redemption path do this. Second, the folder and file permission checks fail for ordinary users, so the diagnostics report nothing useful. A failed run should leave the profile clean, and the permission checks should work without elevated rights.

Both store tests follow the same shape. One calls `session.AddStoreEx` on the Outlook session. The other calls `session2.Stores.AddPSTStore` through Redemption. Each then builds a folder and a mail item in the new store, prints access information for the PST path, and removes the store at the end of the try block. The Interop path removes it through `session.RemoveStore(storeRootFolder)` and the Redemption path through `rdoPSTStore.Remove()`. The catch block only logs a fatal message. If anything throws between adding and removing, the store stays in the profile. Because the tick count makes every PST path unique, each failed run adds a new store rather than reusing an old one.

I want the catch block to undo the add, but only when the add actually happened. A failure in `AddStoreEx` itself must not lead to a removal attempt. A local `storeAdded` flag does this: it is set right after the add succeeds. I also clear it just before the normal removal call. That way, if the removal itself throws, the catch block does not try a second removal of a store that may already be half gone.

I considered doing the removal in the finally block, but the finally releases the COM references. The existing comment says `storeRootFolder` has to be held until the store is removed and is released only in the finally. Doing the cleanup in the catch keeps the order "remove, then release" in both the success and failure paths. It also leaves the success path as it is.

The Interop path has an extra condition. The store can be added, but the code can fail before `storeRootFolder` has been obtained. `RemoveStore` needs that folder, so the catch also checks `storeRootFolder != null`. In the Redemption path, `rdoPSTStore` is assigned directly from `AddPSTStore`, so the flag alone is enough there. Whether an Interop failure between the add and fetching the root folder can still leave a store behind needs a separate look.

The permission helpers call `GetAccessControl` with `AccessControlSections.All` and then only read access rules. Asking for all sections includes the audit (SACL) part, and reading that normally needs a privilege ordinary users don't hold. So the call probably throws before any rule is read. Only the access (DACL) section is needed to enumerate `FileSystemAccessRule`s, so I'll request `AccessControlSections.Access` in both the directory and the file helper. The matching helpers in the BRAVAVO Diagnostics code use the same pattern and get the same change. I'll also search the project for other `AccessControlSections.All` uses that only read rules.

A test should force a failure after the add, for example by making folder creation throw. It should then assert that the session's store count matches the count before the call, for both the Interop and Redemption variants. A successful run must still remove the store exactly once. A failure inside `AddStoreEx` must not attempt a removal. For the permission helpers, a run as a non-administrative user should return the matching rule for that user instead of throwing.